When a human player joins an arena match and their client reports ready, the match ignores that report and still waits out the full ten-second timeout before the intro starts. Once every expected human has joined and reported ready, the intro should begin right away. The ten-second wait should apply only when a human who is expected never arrives. Bots are not meant to hold the match up. Today every match pays the full delay even when everyone is present, which makes starting a match feel sluggish.

Today the client finishes its local setup and calls ServerRpcRequestPlayerReady with only the player. The server side probably cannot tie that report to the connection that sent it, so it never counts anyone as ready. The match then sits in GameState.WaitForPlayer until the timeout. My plan is to pass LocalConnection along with the player, so the server can tell which connected client is ready. When all expected human entries have reported, the server can move on to BeginPlay without waiting. I would rather have the server identify the caller's connection than trust the player argument alone. I still need to check the server handler and how it tracks expected humans against bot entries.

The joining-player test currently asserts that the state stays WaitForPlayer after P2 joins, and that is exactly the behaviour I am removing. I'll rename it so the name says the ready report starts the intro. It should step until BeginPlay with a small bound and assert that Time.time is still under 1f, which proves the intro did not come from the timeout.

The ten-second path still needs coverage, and that needs a human who never shows up. So I'll set up the first test as a match of three entries: "1:Ly", "2:FireFox:bot" and "3:Buck", with explicit spawn points at (-2,0,0), (2,0,0) and (0,0,4). Buck is a human slot that never connects, so the wait still runs its full course. The existing position and intro-timing assertions should keep holding. Since there is now a third hero, it has to die as well before hero 1 is the last one alive, so I'll damage Hero(3) before Hero(2). The end window should still show "1".